The Sector/Industry Analysis tab can now be detached into a window of its own through the tab's Detach menu, but that window has to behave like the tab. When it opens, it should show the same sectors, industries and tickers, with the sectors and industries the user had picked still selected. Later refreshes of the sector, industry and ticker lists should reach the window too. Double-clicking a ticker in the window should open that ticker, not whatever sits in the same row of the hidden tab. Otherwise the detached window is stale and misleading.

Today every completion handler for the analysis grids binds only the tab's own grids. When the sector worker finishes, the handler sets `ClearingSelectionCriteria`, binds `analyticsSectorDataTable` to `analyticsSectorDataGridView`, and clears the selection unless `userSelectedSector` is set. The industry handler binds `analyticsIndustryDataGridView` and clears its selection. The ticker handler passes `null` as the last argument of `BindLowerDataGridView`. The ticker double-click reads the ticker from `analyticsTickerDataGridView` by row index, whatever grid raised the event. The detached form routes its grid events to MainForm's handlers, so its grids would stay empty and a double-click there would read the wrong grid.

I want each refresh to feed both places. The sector and industry handlers will loop over the tab's grid and the detached window's grid, and skip the second when `sectorIndustryAnalysisForm` is null. This keeps the current ClearSelection rules identical for both grids. For tickers, `BindLowerDataGridView` already takes a second grid, and the call passes null there today. Giving it the detached ticker grid is the smallest step and reuses whatever that helper already does with a second grid. I still need to look at how it handles that grid. In the double-click handler I will cast `sender` to a DataGridView, so the row index is read from the grid that was clicked.

Refreshes alone are not enough. When the window first opens, no worker may run, so its grids would be empty until the next refresh. I will add a method on MainForm that the form calls on Load, once MainForm knows the window. It binds the current sector, industry and ticker tables to the detached grids. It then selects every sector row whose Sector value is in `AnalyticsSectorFilterCriteria.SectorList`, and every industry row whose Industry value is in `analyticsIndustryFilterCriteria.IndustryList`. A small static helper binds a grid, clears its selection and selects the rows that match. I keep it static because it needs no form state.

The order and the flag matter here. Selecting rows fires SelectionChanged, which lands in MainForm's handlers and probably rebuilds the filter criteria. So I copy both lists into new lists first. That way I never iterate a list while it is being changed, and I don't lose the industries when the sector selection starts out cleared. I set `ClearingSelectionCriteria` while the sectors are selected, so the sector handler does not reload industries over the table I am about to bind. I clear the flag before selecting industries, so the user's industry selection is recorded as usual. A finally block clears the flag, so an exception cannot leave it set.

Edge cases come next. The window can open before any worker has completed. The tables may then be null, and binding null just leaves the grid empty, with no rows to loop over. The column lookup by `RemoveBrackets("[Sector]")` assumes the table has that column. That should hold whenever the table came from the sector query. With the window closed, the null checks keep the loops limited to the tab's grids, so behaviour is the same as before. I also need to add the `System.Collections.Generic` import.

A test should cover several cases. Pick two sectors and one industry, detach, and check that the window shows the same rows with the same selection and the same tickers. Trigger a refresh while the window is open and check that both copies update and follow the `userSelectedSector` rule. Double-click a ticker in the detached grid and check that it selects that ticker. Close the window and check that refreshes still work on the tab alone.